When a fielder sent to chase a loose ball stops short of it, he becomes free to be picked again. However, the route he was given, worked out from where the ball was predicted to stop, is kept. If the ball actually stops somewhere else, the next chase uses a stale path. Re-picking him should work from where the ball really is.

Today, while the ball is neither Held nor Caught, any fielder who is the nominated or boundaryNominated chaser and is no longer Moving has that nomination reset to -1. That frees him to be chosen again, but nothing else is reset. The path the chaser was sent along was probably computed from a predicted stopping point, and it appears to sit in a cache. If the ball rolled past that prediction or stopped short of it, the next selection may reuse the cached route and send fielders back toward the wrong spot.

The fix is to call ClearCache() whenever a stalled chaser is un-nominated. Recomputing every frame would be wasteful, and the moment of un-nomination is exactly when the old plan has been shown not to work. Clearing once when both indices match the same fielder is fine. I still need to check what else ClearCache drops and that clearing mid-play causes no flicker. A test should stop a ball off its prediction and confirm the re-picked chaser heads to its real position.